The link-routing code reads badly because the shared axis-geometry helpers have opaque one- or two-letter names such as V, J, O, I, P and VO. At each call site you have to open the helper to learn which side midpoint or edge it returns. I want every helper to have a name that says what it computes or sets, and every caller updated to match. Routing results must not change.

In this routing method both ends of the incoming link come from AxisGeometry.V. That is the midpoint of the side facing the parent's axis. The method then builds four axis-aligned points through nodeOffset, with the orientation check deciding whether the bends move along X or Y. It stores them with AxisGeometry.P and returns AxisGeometry.VO, the far edge of the origin along the level axis. The comments have to explain what each call means, because the names say nothing.

I'll rename in place rather than add descriptive wrappers next to the old names, because keeping two names for each helper would leave the confusion in place. The renamed V, P and VO become GetSiblingNearPoint, SetPoints and GetLevelFar. Since this is a pure rename, every caller has to change in the same step or the build breaks. That includes the straight and pattern routing and the multi-link and loop code that use O, I, J, BO, OO, IO and P, and anything else that calls K. I still need to search the project for remaining uses. Behaviour must stay identical. A test should pin the documented example, where start (0,10), end (0,50) and nodeOffset 30 give (0,10),(30,10),(30,50),(0,50). It should also check the returned far edge for both orientations.